Refreshing a DayZ server's data sometimes goes wrong when several callers ask about the same server at once. More than one query can start for the same endpoint. Sometimes a finished result stays stuck, so later requests keep getting old data and no new query runs. Concurrent requests for one server should share a single query. Once that query ends, the next request should start a fresh one.

QueryAsync deduplicates through ConcurrentDictionary.GetOrAdd with a factory that calls Task.Run, and the task's finally does TryRemove. That has two gaps. First, GetOrAdd may run the factory more than once under contention, so two Task.Run queries can start. The loser's finally then removes whatever entry is stored, possibly the winner's. Second, nothing orders the removal after the insert. If the pool runs the query and its finally before GetOrAdd has stored the task, TryRemove finds nothing, and the completed task is inserted afterwards. It then stays in _inFlight for good, and every later call gets that stale task.

I'll switch _inFlight to a plain Dictionary and guard lookup, creation and insert with one lock. The task's finally takes the same lock before it calls Remove. It can only get the lock after the creating call has stored the task and released the lock, so removal always follows insertion. Only one Task.Run is created per endpoint while one is pending. I could keep ConcurrentDictionary with Lazy<Task> values and a key-value TryRemove, but a short lock is easier to reason about, and the critical sections are tiny. If QueryAndStoreAsync faults, the finally still clears the entry, and every caller sharing the task sees the fault. Tests should check three things. Many concurrent QueryAsync calls for one endpoint should run the underlying query once. After it completes, a new call should start a fresh query. A query that completes almost at once must not leave an entry behind.